Several scripts use throwaway local and field names such as temp, tmp, itemp and temp_time for values that carry real meaning. These include the fight report's hit percentage, a route number, an animation frame index and a loop counter. Someone reading the code cannot tell what each holds without tracing it back. The names should say what each value is, and behaviour must stay exactly the same.

In ReportLevel, the local temp holds the hit percentage. It is 0 when shootBulletCount is zero, and otherwise hitCount divided by shootBulletCount times 100. Both the win and fail branches format it with "0.0" plus "%" into their hit-rate labels. The name hides that meaning, while tempSecond sits right beside it and really is a duration. I'm renaming temp to rate, which fits the labels it feeds, winHitRateLabel and failHitRateLabel. I'm leaving tempSecond as it is, because this pass is about the value that goes into those two labels. The zero-shot guard, the formatting and the label assignments keep their exact form.

The same clean-up applies elsewhere. The private temp_time in shop_play is really a frame index into play_list, so it becomes play_index. The duplicated tmp in FPSDemoMain holds a route_number and becomes routeNumber in each currentGameId block. The loop counter itemp in SaveLoad becomes i. None of these is referenced from outside its scope. temp_time is private, so no serialized or public name changes, although any other files touched in this pass still need a quick check. Since this is only renaming, the test is behavioural equivalence: the hit-rate label should read "0.0%" when no bullets are fired, and the same percentage as before for non-zero counts.